Cancelling the "LOG EXPORT" save dialog in the log viewer still writes the Excel file, using the job name as the file name. Cancel should write nothing. The existing export test should also show that cancelling leaves no file behind.

Right now the export code builds the worksheet, sets up a SaveFileDialog with FileName set to nomeLavoro, and calls ShowDialog without looking at its result. It then saves whenever FileName is non-empty. The dialog starts with that name already filled in, so a cancelled dialog still passes the check and the file gets written. The fix is to save only when ShowDialog returns DialogResult.OK and FileName is non-empty. I'll update the comment to match. Checking only FileName can't work, because cancelling doesn't clear the preset name.

The export test currently opens the dialog once and picks a path. I'll add a first step in the same shown form where the Modal handler just closes the DialogForm. A closed dialog should return Cancel, which is probably the usual WinForms behaviour. After that step the work directory must still have no files. Then the existing choose-file step runs, and the test goes on to check the workbook contents as before.